On the OT009_XH_UART_HS001_V12 parameter page, the charge overcurrent 2 value and its delay from the 0xE3 reply have no place. They should appear in the charge overcurrent group, like the other HS001 versions and related protocols, so users can see and edit them.

This class takes GenSettingPack straight from RS232Protocal. That builds the parameter packs with no entries for the second charge overcurrent threshold or its delay. The 0xE3 reply carries both values, but nothing on the parameter page can hold them. The same gap is being closed across the sibling protocols (V10, V11, V13, BP_UN_DATA V39/V40, and others) by wrapping the base result with the shared WithChargeCurrentProtect2 helper. I'll do exactly the same here so every protocol behaves alike, rather than building the pack by hand in this class.

The helper attaches the two items as entries 3 and 4 of BmsCfgs[0]. Whatever parses 0xE3 must address those positions, so I should check that this protocol's parser writes there and that no code already uses those slots. A test should build the packs for this protocol and assert that BmsCfgs[0] holds the two new items at positions 3 and 4. It should also check that the existing entries keep their order.